Gesture IDs are hard-coded as bare numbers: 6 for scratch-out and 8 for straight line. The same literals appear in the recognizer and in the ink box check. They should refer to one named definition of gesture types, so the recognizer and its consumers cannot drift apart and readers can tell which gesture each number means.

Right now SingleStrokeGestureRecognition builds ConfidenceNode entries with the literal 6 for Is_ScratchOut and 8 for Is_Straight_Line. The only explanation is a comment saying the number corresponds to a gesture. InkBox separately compares gr.recognized.shape == 6 to detect the X scratch-out. Nothing ties these two 6s together. If one side gets renumbered, the delete-on-scratch-out behavior breaks silently.

I'll use a GestureType enum with SCRATCHOUT and STRAIGHTLINE members and cast to int at each use. Casting keeps ConfidenceNode's int field and the shape comparison unchanged, so I don't have to retype those yet. The enum values must still come out as 6 and 8, or anything else reading the shape integers probably shifts. A test should assert that a scratch-out stroke is still recognized and that InkBox still takes the scratch-out branch. I should also search the project for other raw shape literals.